Screen readers get a broken aria-selected on the SbTabs tab buttons: the active tab does not report "true", and inactive tabs do not report "false". Also, when a host binds neither ActiveIndex nor ActiveTab, a clicked tab probably does not stay selected after a re-render. Tabs should expose correct selection state and keep the user's choice without any binding.

SbTabs passes the bool isActive straight to AddAttribute for aria-selected. Blazor treats a bool attribute as a presence flag. When it is true the attribute renders with no "true" value, and when it is false the attribute is dropped entirely. ARIA needs the literal strings "true" and "false", so I'll pass isActive ? "true" : "false". The same bool pattern shows up for aria-expanded and aria-selected in SbSelect, SbAccordionItem, SbAddButton and SbTreeViewNode, and for draggable in SbDragHandle. They all get the same string form. In the tree node, leaves still pass null so they carry no aria-expanded.

In the activation handler, the code marks the tab activated, computes its index and raises ActiveIndexChanged and ActiveTabChanged, but never updates its own parameters. If a host binds neither, the active state probably never changes locally. So I'll set ActiveIndex and ActiveTab before raising the callbacks, and still raise both so existing bindings stay in sync.

A test should render tabs with no bindings, click the second tab, and check that it renders aria-selected="true" while the first renders "false". A bound host should still receive both callbacks.